When records are written in groups by folder and custodian, the method reports success based only on the last group written. If an earlier group fails but the last one succeeds, the caller is told everything worked and silently loses data. It should report success only when every group is written.

Right now the records are ordered by CUSTODIAN, grouped by FOLDER and CUSTODIAN, and written group by group inside ForEach. Each pass assigns the result of Insert straight to success, so every group overwrites the one before. A failure in the middle is lost as soon as a later group succeeds, and the existing comment even says the value reflects the last group. What callers actually need to know is whether the whole batch made it.

I'll set success to true just before the loop and have any group whose Insert returns false clear it, so the flags are ANDed. I'm keeping the loop going after a failure rather than breaking out, so the other groups still get written. That matches today's behaviour of trying every group, and a lambda in ForEach can't break anyway. One open question: with no groups at all, success now comes back true, and I need to check whether that is what callers expect. Cancellation still throws as before. A test should run a first group that fails and a last group that succeeds, and expect false.